The HttpClient example program sometimes misbehaves on exit under Mono. After the Echo reply arrives, main returns while HttpClient's worker thread may still be inside the reply handler. It should finish cleanly, with no duplicate request fired during shutdown.

Right now main registers handlers for "SetKey" and "Echo". Each handler signals the AutoResetEvent `replied` and main waits on it. Once the Echo reply has been signalled, main returns 0 at once. The handler runs on HttpClient's worker thread and can still be executing after `replied.Set()`. On Mono, process shutdown aborts that thread. HttpClient's catch block treats the abort as a failure and retries the request on a new thread, so a stray second request can go out as the example exits.

I can't fix this from the event alone, because the event fires before the handler returns. So inside the Echo handler I record Thread.CurrentThread in a local, and after the wait succeeds I Join it before returning. The failure path that returns 1 on no reply returns before the join, so the join only happens on success. A quick check is to run the example repeatedly under Mono and confirm that only one Echo request reaches the server.